Turning a query definition control's filter into a concrete filter relies on an extension call chained onto the filter DTO. The label conditional-text editor, the query wizard and the approval role editor are affected. As the filter DTO and control change, this chained call needs to go so every caller builds its concrete filter the same way and the editors keep validating current conditions.

Today OnBeforeValidate in the label view model calls GetFilterBasedOnQueryDefinitionType as an extension on the result of ConditionsQueryDefinitionControlViewModel.GetFilterDto(). It passes the product query definition name and the selected customer-specific filter name, then writes the result into LayoutSettingsConditionalText via SetConditionsFilterJson. The query wizard's EditQueryViewModel uses the same chained form. Because the conversion is moving to a static method on QueryDefinitionHelper that takes the DTO as its first argument, the extension form stops being the shared entry point, so every caller has to switch.

The simplest fix is to pass GetFilterDto() explicitly into QueryDefinitionHelper.GetFilterBasedOnQueryDefinitionType and keep the other arguments as they are. The approval role editor instead builds a ProductFilter directly and now needs an explicit ProductFilterGroup cast. Its control constructor argument is also renamed from loadFilter to processGeneratedJson, so other constructions of the control probably need a look too. A test should confirm the label's conditions filter JSON still reflects unsaved edits before validation, including when a customer-specific filter is selected.